The Redsys payment plug-in's handler URLs carry segments it shouldn't need: language, ticket id, mobile flag, a "rejected" flag. Return and cancel URLs identify the order only by one guid. I want each handler URL to carry only the customer and order identifiers it needs.

The customer's language should go to Redsys as its language code. Today Italian and Norwegian map to the wrong languages, and the Catalan and Bulgarian keys don't match culture codes.

The Bizum logo should resolve to the plug-in's content folder. Known Redsys error codes should produce clear admin messages.

Right now the defaults class builds handler URLs with many route parameters. The redirect handler takes orderGuid, ticketId, language and mobile. The start-payment URL takes orderNumber and language. Return and cancel take a single guid plus language. Notification takes guid, rejected and language. Every caller has to fill all of these, and the return and cancel handlers get one guid without knowing whether it is the customer's or the order's. I want the redirect handler keyed only by orderGuid. Return and cancel should be keyed by customerGuid and orderGuid. Start payment and notification should be the bare routes. The notification arrives as signed Redsys parameters, so its order probably comes from the message body, not from URL segments. The start-payment action probably reads its context from the request or the session. I still need to check both actions.

Language is the other reason the URLs are long. Instead of passing our own language segment around, I want to send Redsys its Ds_Merchant_ConsumerLanguage code. That needs a table of those codes, from Spanish "001" to Russian "643". The language helper keys on culture codes, but today it maps "it" to German and "no" to Dutch. It also uses "cat" and "br" where the culture codes are "ca" and "bg". I am fixing that mapping next to the table so "it" gives Italian "007", "no" gives NorskNy "578", "ca" gives Catalan and "bg" gives Bulgarian. There is no German or Dutch entry in the new table, only Netherlands "006", so nothing should still reference the old names. A build will confirm that.

I also need a few Redsys protocol values. These are the pre-authorization transaction type "1", query states "P" (in progress) and "F" (confirmed), and a set of SIS error codes. The error codes have to be `const`, not expression-bodied properties like the other defaults. The error-codes class declares its own constants from ErrorSignature and ErrorWrongFunction, and C# only allows that from other constants. The API client throws with ErrorSignature when an answer cannot be verified. The locale resources have messages for signature and service refusals, so the test-connection flow probably checks these codes.

Two small defaults go with the rest. One is a key group name for customer attributes, "Customer". The other is a pending-attempt state, "PendingFinalize", for an attempt whose payment arrived while its order is still being finalized. The locale resources already have warnings about finishing orders in that state. The Bizum image path is relative and points at "Plugins/redsyspayment", so I am moving it to an app-relative "~/Plugins/Payments.RedsysPayment/Content/icon.gif". Whatever renders it has to resolve "~".

The route registrations and the controller action signatures must change together with these templates. Otherwise the routes will no longer match their actions. Every place that builds these URLs also needs a look, because any code still filling {language}, {ticketId} or {rejected} would leave stale placeholders in a URL. The language segment used to sit in every one of these templates. A missing or unknown culture should probably fall back to a default code in the helper, and I should check what the helper does today.

Tests should pin the five URL templates exactly, especially that return and cancel have customerGuid before orderGuid. They should check the helper for "it", "no", "ca" and "bg" and for an unknown culture. They should also fix the values of the error constants and query states, because these are compared against strings Redsys returns.